Setting a new lock object quietly changes the target of the handle that is already stored, so any code still holding that earlier handle suddenly locks on a different object. Each set should leave earlier handles pointing at their own object and give the new one its own handle.

Right now kq asks GetLockHandle for the current handle. If there is none, it allocates a GCHandle for the value and stores its pointer in lockHandle. Otherwise it casts the existing handle to a GCHandle and sets Target to the new value. That retargeting is the problem: the handle identity stays the same while its object changes, so a caller that read lockHandle earlier and is about to lock through it ends up synchronizing on the new object instead of the one it expected. I want kq to always call GCHandle.Alloc on the value and store the new pointer in lockHandle, which leaves any earlier handle untouched.

The catch is that the previous handle is no longer freed or reused by kq. Whether something else releases it, and whether GetLockHandle is still used anywhere once kq stops calling it, both need a look. A test should call kq twice with distinct objects and check two things: a handle read after the first call still resolves to the first object, and lockHandle after the second call resolves to the second.